Before the cloud wrapper exists, any failed cloud registration or re-initialization ends in a NullReferenceException thrown from its logging helpers. That exception hides the real registration error. The diagnostic logging should tolerate a missing wrapper so the original failure is still logged and surfaces cleanly.

LogWhatWillBeChangedByReInitialize and LogErrorDuringRegistration check properties such as EndpointDiscoveryServiceUriChanged and read _wrapper.EndpointDiscoveryServiceUri. Those checks probably dereference _wrapper too. On the first registration, or whenever the wrapper failed to build, _wrapper is null. The helper then throws while logging. For LogErrorDuringRegistration that is worse than useless, because the new exception replaces the one we were trying to report.

The simplest fix is an early return on a null _wrapper in both helpers. In the error path the return goes after the generic "Error occured during registration" warning, so the base error is always logged. Nothing about changes is logged without a wrapper, and that is accurate because there is no previous state to compare against. I could make the *Changed properties null-tolerant instead. That would touch more code, and it still needs a look to see whether other callers rely on them. A test should call both paths with no wrapper and check that they don't throw and that the generic warning is still logged.